The scripted test harness can't drive or watch the new car tests. Setting an AI car's Rigidbody velocity from a script fails, because the editor-style set command neither finds that built-in component by name nor accepts a three-part vector such as "0,0,5". The screen dump also says nothing about cars or label colours. It should report each active car's position, heading, speed, steering, torque and engine sound, and the colour of any label that isn't white. Without this, car behaviour can't be scripted or read back from a dump.

Today Set looks up the component with the string overload of GetComponent. If that returns nothing, it throws "no {component} on {go.name}". It then finds the field by reflection and converts the text value. Strings, GameObjects and Components have their own branches, and everything else goes through Convert.ChangeType with the invariant culture. A command like "set AI_Car_2 Rigidbody velocity 0,0,5" fails twice. The string lookup probably doesn't resolve an engine type like Rigidbody on our host. And even once the component is found, ChangeType can't turn "0,0,5" into a Vector3.

For the lookup I'll keep the string call first and fall back to GetComponent with the type resolved by name through ComponentType, so script components keep working as before. The existing error stays as the last resort, so a truly missing component still reports the same message. I need to confirm that ComponentType returns null rather than throwing for an unknown name, or the fallback will mask that message. I'm also assuming velocity is reachable as a field here, since Set only uses GetField. That needs a quick check.

For vectors I'll add a Vector3 branch ahead of the generic conversion. It splits the value on commas and parses each part with F, the same number parser the move command probably uses, so culture handling matches. I considered reusing Convert with a custom converter, but a one-line branch next to the string and GameObject cases is plainer. I'll do the split before the branch chain. That's harmless for other types, since the parts are only indexed in the Vector3 branch. A Vector3 value with fewer than three parts will throw an index error instead of a friendly message, which I accept for a test tool.

For the dump, a label's line gains its colour in parentheses whenever it isn't Color.white, so white stays quiet and existing expectations don't change. After the UI lines are flushed, every active object with a Rigidbody gets a car line. It shows the name, position, yaw to whole degrees and speed from the velocity magnitude. If there's a WheelCollider among its children, the first one's steer angle and motor torque follow. If there's an AudioSource, whether the engine is playing and its pitch follow. Treating any active Rigidbody as a car is loose, but the scenes probably have no other rigid bodies, and both optional parts are guarded against null.

A test should pin down a few things. The velocity set through "set ... Rigidbody velocity 0,0,5" should take effect on the car. An unknown component should still raise the same error. A dump should list each active AI car with its engine state, and a coloured label should show its colour while a white one doesn't. The car tests that use this command will exercise the velocity path directly.